The cost controls in the glass table dialog cannot be attached to a cost type. They show nothing from the model, and what the user types is not stored. Each cost row needs to show its cost type and save edits, including the new surcharges, and clear when no cost type exists.

Right now this control only creates its two child boxes, _text and _edit, and adds them to its Controls. Nothing links them to a BRANEREN_CostType. The dialog's BindModel wants to attach each cost row, such as CostPrice, CostSurface and the new CostSurchargeGeorgianBar, CostSurchargeDimMin and CostSurchargeDimMax, with a single call per control. So the control needs a method that takes a cost type.

I first clear any existing DataBindings on both boxes and blank their text, so a rebind does not keep the old binding. A null cost type leaves the control empty, because some cost-type properties may not be set. The label box gets a real two-way binding to the cost type's Text with OnPropertyChanged, so each keystroke goes straight to the model. The edit box is not bound to a property. A TextChanged handler copies its text into costType.Edit instead, so Edit is written but never read back into the box. A test should check that typing in either box updates Text or Edit, and that a null argument leaves both boxes empty without throwing.